The IxbeZo QFID pin setup still looks up its slow-mode pin under the old QFID-specific name for that role. The pin-usage names are being unified across the project, and this lookup needs to follow suit so the code still builds and finds the same slow pin.

In this IxbeZo QFID command, the pin lookup block gets rx, en and tx with RFID_RX, RFIDEnable and RFID_TX. It gets slow with QFID_Slow. Elsewhere in the project the IOPinUsedType names are being renamed to one scheme. Examples are IR_TX for InfraredOutput, GpioInput and GpioOutput for the direct and GP names, PWM for PWMO, and None for UNDEFINED. The old QFID_TX_PIN, QFID_RX_PIN and QFID_EN_PIN names are becoming RFID_TX, RFID_RX and RFIDEnable. I don't expect QFID_Slow to survive that rename. The other IxbeZo QFID command that builds the Slow setting is moving to RFID_Slow. I'll point this lookup at RFID_Slow too, so both places agree.

The lookup logic itself doesn't change. It still takes FirstOrDefault, so a project without a slow pin still gets null. The defaulting that follows, where unassigned pins take the first free candidate, is untouched. I still need to check that saved projects storing the old value map to the same enum member. A test should assign a slow pin and confirm this command resolves it.